The device model's DatasetParameterContainer no longer builds. It is a partial class spread over several files, and many of those files declare the same public data-object fields. Examples are SensorModuleRadar_ActInstance, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_DecimalPlacesLength_1, SU_Length_1, SMR_SmoothingMode_1, SMR_ResetHistoryCtrl_1 and SMR_TankType_1. Each field should be declared exactly once, with the same name and type, so the container compiles. The dependency and refresh lookups that find these fields by name must keep working.

This file declares a block of root-level data objects, each in its own region: SensorModuleRadar_ActInstance, SMR_SmoothingMode_1, SMR_ResetHistoryCtrl_1, SMR_TankType_1, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_DecimalPlacesLength_1 and SU_Length_1. Several other partial files of DatasetParameterContainer declare the same names. C# merges partial class members, so every repeat is a duplicate member definition and the build fails. Renaming is not an option. The dependency and refresh attributes refer to these fields by name in strings, and the compiler would not catch a mismatch.

I am removing the declarations from this file and leaving the region markers in place, so the layout stays recognisable. The other partial files are being cleaned up the same way. The risk is removing a field from every file at once, which would turn the duplicate error into a missing-member error, or worse, a silent miss in a string-based dependency lookup. I still need to confirm that exactly one declaration of each name survives somewhere in the project, with the same type: EDDU32DataObject, EDDEnumerated16DataObject, EDDBitEnumerated16DataObject or EDDEnumerated8DataObject.

The doc comments here explain dependencies: smoothing mode drives the smoothing window, tank type feeds the empty-distance far value, and the locking state re-evaluates the writable settings. Where they help, they are worth carrying over to the surviving declaration.

A test should build the container and use reflection to check that each of these names appears once, with the expected type. It should also check that every "$.Parameters." dependency and refresh target resolves to an existing field after initialisation.